The docs for AppVersionState state the supporters-list format in the class summary and describe supportersText only as "empty in this build". Anyone setting or reading that property has to look at the class summary to learn the expected format. I want the property's own documentation to describe its format and what an empty value means, so the docs stay correct once the list is filled.

At the moment the class summary says the supporters list is a JSON object with tiers "t0", "t1" and "t2", and that it is empty in this build. The comment on supportersText itself only says that it is empty because this build knows no supporters list, so the about screen hides its tiers. The property initialises to string.Empty and has only a getter. The problem is that the format lives in the class summary while the property comment talks about this build's state. That state-specific wording will go stale as soon as the value is non-empty.

I'm moving the format description onto supportersText and stating the empty case as a general rule: when the value is empty, the screen hides its tiers. The class summary then only mentions that a supporters list exists. I'm not changing the value or any behaviour, so this is documentation only and nothing needs testing.